When a daily quest is rerolled, the reroll is supposed to give a different quest, but it often hands back the same one. Sometimes it blocks a different, valid candidate instead. Rerolling should reliably replace the current quest whenever another eligible quest exists. It should still allow the same quest when it is the only candidate.

Right now the reroll builds availableQuests as tuples of a pool index and a template, keeping only entries whose dependencePref is null or has content above zero. It then asks GameControl.GiveMeANumber for a number from 0 to availableQuests.Count - 1. The number to exclude is activeQuests[i].index.content, which is an index into requiredPool. The drawn number is an index into availableQuests, though. As soon as the filter drops any pool entry, those two index spaces no longer line up. The exclusion then hits the wrong candidate or matches nothing, and the current quest can come back.

The fix is to exclude the current quest's position within availableQuests. I find it by matching Item1 against activeQuests[i].index.content with FindIndex. If the current quest is not among the candidates, FindIndex returns -1. That matches no index, the same as the existing -1 used when there is at most one candidate, so nothing valid is blocked. I could instead remap the result back to pool indices, but the later code already uses auxRandom to index availableQuests, so keeping that index space is simpler. A test should filter out an earlier pool entry and check that the current quest is never picked again when other candidates exist.